UI tests that need an element's number for a command other than tap (hold, type, pick) each render the screen and regex out "[n] text" inline. This copies lookup logic the tap helper already has, and the copies don't handle popups or ties. Tests should be able to ask for an element's number by the text the user reads, the same way they tap by text, so the scenarios stay short and consistent.

Today TapOn renders the screen and, when inPopup is set, cuts the render down to the part after the last "-- popup" marker. It then keeps the lines that contain the text and carry a "[digits]" marker, takes the shortest trimmed one, and runs "tap" with the captured number. Other tests need the same number for "hold", "type" or "pick", so they repeat Regex.Match(screen.Render(), @"\[(\d+)\] item: DC0001") inline. That regex anchors the text right after the bracket and ignores popups, so its behaviour can differ subtly from TapOn's.

I'll pull the lookup out into a public NumberOf(text, inPopup) that returns the captured number as a string, and make TapOn a one-liner that executes "tap " plus that number. Returning a string rather than running a command keeps it usable with any verb and any trailing arguments. The callers then change to NumberOf("item: DC0001"), NumberOf("field (Ghi chú)"), and for the rating picker NumberOf("] rating"). That last one keeps the bracket in the text so that it matches the numbered rating element itself and not some shorter line that merely contains "rating". First() still throws when nothing matches, which is acceptable in a test. The existing scenarios that hold, type and pick are the check: they must still reach the same elements.